The test helper that runs a diagnostic test calls Manager.Start_test directly. If a test never finishes, the whole test suite hangs with no message. A test that does not end should instead fail quickly with a clear reason. The test file also carries an unneeded using and an unused local.

Run_test cancels any diagnostic process, then calls Manager.Start_test(test_id) on the test thread and returns the last TestResultEvent. Start_test blocks until the test ends. If a user step or a command never completes, xUnit sits on that call forever, and the run gives no clue which test stalled. I want a bound on the wait. Wrapping the call in Task.Run and asserting that Wait(5000) returns true turns a hang into an ordinary failure with the message "the test did not end". After a timeout the background task probably keeps running, and that needs a look if later tests share Manager state. A timeout token inside Start_test would be more invasive than this test-only change.

While I'm in this file I'll swap the redundant `using Server;` for System.Threading.Tasks, since the namespace already lies inside Server. In A_test_with_a_user_step_passes_on_Ok the result local is never read, so I'll drop it and call Run_test(102) for its side effects. The assertions on the state sequence and on command ids 1, 2, 0 stay as they are. The comment elsewhere explains why id 0 is the result row.